The bill-of-quantities screen (CALVOZA.JLITEMS) files catalogue items against a contract section, and nothing checks that it works. A user picks a section in the top tree, ticks items in the item tree and files them. That should write one row per ticked item into BIZ_MSP_LISTMNG. Each row carries the section's number, the item's code, description and unit, and a non-empty code of its own. Filing the same section again must not add duplicates, and no message box should appear. I want a test that pins this behaviour so regressions in this workflow are caught.

The filing path goes from the section chosen in TopTree, through the ticked nodes in the inherited item tree, into BIZ_MSP_LISTMNG. It probably lives in the screen's New, but no test exercises it. The risks are the usual ones for this kind of insert: columns mapped wrongly, CODE left blank, and items appended again when the user files twice. I'd rather pin the behaviour end to end than read the screen's code and trust it.

I follow the pattern of the neighbouring screen tests. I use the local server and seed the data through the login service's ExcuteCommands: one section, S1 with number '01', and two catalogue items, D1 and D2, both with unit m3. I open the screen by its business id with CallBiz, then find the instance in Application.OpenForms. The item tree is the private treeView1 field on frmTreeGrid, so I reach it by reflection; nothing public exposes it. I select the first section node, tick every item under the first item root, select an item and call New. Then I call New a second time to cover refiling. Everything runs inside ReportTests.ClosingMessages, so any dialog the screen raises is captured rather than blocking the test, and an empty list means none appeared.

The assertions are these. Exactly two rows exist after both calls, which proves there are no duplicates. Ordered by LISTPRJ, the first row has CTCTNUM '01', LISTPRJ '101', the description '101-1 挖土方' and unit 'm3', which checks the column mapping. The second row's CODE is not an empty string. Finally I close the screen so later tests start clean. If the test fails, the screen's filing logic is what needs a look next.